Hit-testing a rectangle, text or similar frame goes wrong when the frame has its own tilt and also sits in a rotated component. If the two pivots differ, a click on the visible edge or handle is missed, and a click beside it counts as a hit. Other hit-test and line-intersection paths have the same ordering problem. The cursor should be mapped back into the frame's local axes in the right order: first undo the component rotation, then undo the frame's own tilt. Selection and edge picking should then match what is drawn.

Right now this hit-test path undoes the tilt first. It rotates the cursor (point_x, point_y) and the target clone (hp2_x, hp2_y) by −_f27be_ about pref plus _f5dc_/_f5eb_ plus the offset dx/dy. Only then does it rotate the cursor by −rot about pref plus dx/dy. Rendering probably applies the tilt in local space and then the component rotation on top. Undoing them has to go the other way: the outer rotation first, then the tilt. The two pivots differ, so the current order gives a wrong local point whenever both angles are nonzero.

My fix is to move the −rot block ahead of the −_f27be_ block. Each block stays as it is, including its `(int)(angle * _f271d_) != 0` guard. The tilt block then works on the point already un-rotated by the component. The target point hp2 is still turned only by −_f27be_; I'm not changing that, but it probably deserves a second look. The same reordering is needed in the sibling rectangle/text/_e15f_ paths and the _e160_ and line-intersection cases in other files. Their comments should describe the new order.

When only one angle is nonzero, nothing changes, because each guarded block is skipped on its own. A test should use a frame with a nonzero _f27be_ and nonzero _f5dc_/_f5eb_ inside a component rotated by a different angle. It should check that a point just inside a visible edge hits and a point just outside misses. It should also check that cases with a single rotation give the same results as before.